On the gacha collection page, the lucky-draw (kuji) option and the options created for the two option slots are each placed on the page by themselves. They should appear exactly where the page puts them, with no list-style slide-in entry. List menus can still play that entry, so the page needs to say clearly that these standalone options must not.

Today the page loads a ScrollMenuOptionWithIcon prefab and calls the one-argument Init with the content. In the kuji branch it then activates kujiOptionTF, parents the option there and zeroes its localPosition. In CreateOption it parents the option to option1TF when isFirst is true. Nothing at these call sites states whether the option should run the entry animation that list options get through OnEnter. That matters because the page sets the position itself. An entry slide would probably fight that placement or look wrong for a single option sitting alone.

ScrollMenuOptionWithIcon is getting an Init overload that takes a pop_up flag and calls OnEnter(0f) only when the flag is true. I'll call it with a named pop_up: false at both sites so the intent is readable where the option is created. I prefer this to calling OnEnter, or not, ad hoc at each caller, or to adding a flag to Content, which describes data rather than presentation.

The overload is declared with `new`, so it only resolves when the variable is typed ScrollMenuOptionWithIcon. It is typed that way here, but anything holding a base ScrollMenuOption reference would bypass it. Other callers, such as real scrolling lists, probably need pop_up: true and still need a look.

A test should check that after CreateOption, and after the kuji setup, the option stays at the position the page assigned under its parent and no entry animation starts.